The toolbars code does not build cleanly, and saved toolbar layouts may not restore properly. When a layout is deserialized, the "Appearances" and "ToolTipDisplayStyle" entries are read as toolbar-specific types. The matching types are probably the shared ones in the Infragistics.Win namespace. Those two settings should be read back as the same types the component stores, so that existing layouts load with their appearances and tooltip style intact.

The deserialization switch reads each stored entry through Utils.DeserializeProperty, passing the expected type and then casting the result. For "Appearances" and "ToolTipDisplayStyle" it names Infragistics.Win.UltraWinToolbars.AppearancesCollection and Infragistics.Win.UltraWinToolbars.ToolTipDisplayStyle. Those two types probably do not exist in the toolbars namespace, or do not match the fields. The appearances and toolTipDisplayStyle fields are most likely declared with the shared types in Infragistics.Win, so the casts either fail to compile or disagree with what was serialized. The fix is to name Infragistics.Win.AppearancesCollection and Infragistics.Win.ToolTipDisplayStyle in both the typeof argument and the cast.

I keep these names fully qualified instead of relying on a short name or a using directive. The rest of the switch already uses full names. Short names can also resolve to the wrong type once something with the same simple name sits in the toolbars namespace. The separate qualification of Infragistics.Win.Utilities in the ribbon tab drawing code points to that kind of collision. The fallbacks stay as they are: null for appearances, and the current field value for the tooltip style. I still need to check other places that refer to these two types through the toolbars namespace. A test should serialize a manager with custom appearances and a non-default ToolTipDisplayStyle, deserialize it, and check that both values come back unchanged.